Some row-reading helpers in the RHPro migration service are harder to read than they should be. They use throwaway locals named after nothing, like "a", or store a value only to return it on the next line. Tidy them so the intent is obvious at a glance, without changing what any of them returns.

GetDocumento and GetDocumentoCliente each read a single string column, "Pasaporte" and "numdoc", into a local called Documento and then return it, so the local adds nothing. GetIDCliente reads "numorden" as a nullable int into a variable named "a". It returns the value's ToString() when it is non-null and null otherwise. The name "a" says nothing about what the value is. None of this is a bug, only noise that slows down anyone reading the mapping code.

I'll have the two document getters return row.Field<string>(...) directly, and I'll rename "a" to numOrden. I'll keep GetIDCliente's explicit null check and its dbg call as they are, so the behaviour doesn't change. The check could be collapsed with a null-conditional operator, but the current form reads plainly and this cleanup is meant to change nothing else. A test only needs to confirm that a null numorden still returns null, a value still returns its string form, and the document columns still pass through unchanged.